When the object carrying a distance joint is rotated, its anchor point stays at an unrotated offset from the body's position. The other end's anchor already turns with its object. Both anchors should follow their own object's rotation so rotated objects connect at the expected points.

In DistanceJointB2D, the anchor on this body is built by adding localAnchorA straight onto thisBody.GetPosition(). The anchor on JointBodyB first turns localAnchorB by JointBodyB.transform.rotation. The existing comment even spells out the asymmetry. So a rotated A attaches at the wrong world point, and the joint length is probably computed from that point too. The fix that matches what the code already does is to apply transform.rotation to localAnchorA the same way. I'll update the comment to say each anchor turns with its own object. I won't keep A unrotated for the sake of existing scenes, because then an anchor on a spinning parent can't be placed consistently.

RevoluteJointB2D has the same flaw when it derives localAnchorB from A's unrotated anchor offset, so it needs the same rotation of localAnchorA. A test should put A at 90 degrees with anchor (1,0) and check that the world anchor sits at the position plus (0,1). With zero rotation, the result should match the old behaviour exactly.